When the SQL form closes, its close handler is supposed to run, but it does not fire reliably. The cleanup it does at close time must happen every time the window actually closes. Otherwise per-form resources and state linger.

In InitializeComponent, XtraFormSQL_FormClosed is attached through this.FormClosed. The likely cause is that the form class declares its own member named FormClosed that hides the inherited Form.FormClosed event. If so, this.FormClosed binds to that member and not to the event WinForms raises on close, so the handler never runs. I still need to confirm that declaration. The other hookups nearby, FormClosing, Load and Resize, use the inherited events and stay as they are.

Renaming the hiding member would also fix the binding. But its callers probably live in other files and would all need a look. Subscribing through base.FormClosed binds directly to the framework event and touches only this line. The risk is the designer: regenerating the file could write this.FormClosed back, so that line needs checking after any designer edit. A test should open the form, close it, and confirm XtraFormSQL_FormClosed ran exactly once.